The quoted-printable decoding routine in the mail helpers is hard to follow. Its two string builders, the flag that marks a run of escapes and the counter of escapes go by meaningless names. The builders are also seeded with empty strings for no reason. The comments that explain its subtler behaviour have to refer to those opaque names. Anyone debugging garbled mail text has to decode the variables before the logic. I want the routine to read clearly, with names that say what each piece of state holds. Its decoded output must stay exactly the same for every input.

The routine walks the input from nStart one character at a time. Escapes of the form "=XX" collect, with their "=" kept, in one StringBuilder called sb. When a run ends, that text goes through ConvertHexToString and is appended to a second builder, builder2, which holds the result. A boolean called flag records that the current position is inside a run of escapes, and num3 counts the escapes in that run. None of these names says any of this. The existing comments about soft line breaks and parity have to talk about "flag", "num3" and "sb", which makes them harder to read than the code they explain.

The fix I'm going with is a pure rename. sb becomes pendingHex, because it holds escape text that has not yet been turned into characters. builder2 becomes decoded. flag becomes inEscapeRun, and num3 becomes escapeCount. I'm also dropping the two Append("") calls right after construction, since appending an empty string to a new builder does nothing. I'm deliberately not restructuring the loops. The outer/inner loop pair and the break that re-reads the same character with the run state reset are subtle. A tidier rewrite could easily change what happens at run boundaries or across a "\r\n" soft break. This change is only about legibility.

The comments stay, but their wording moves to the new names. That includes the note that breaking out of the inner loop consumes no input and resets inEscapeRun and escapeCount. It also includes the note that pendingHex is not flushed at a soft break, so a run carries on whatever the parity and an even count only restarts escapeCount. Everything else is textually unchanged apart from the identifiers. That covers the parity checks with % 2, the flush-then-append-"=" branch, the single-character path and the final flush after the outer loop. The other files in this pass get the same kind of cleanup, meaningful local names and a redundant ToString removed, and none of them touch this routine.

The edge cases to watch are the ones where the run state matters most. A multi-byte character split over several escapes, such as "=C3=A9", must still decode as one character. A run interrupted by a soft line break must still join across it. An escape run that ends at the very end of the input must still be flushed by the trailing check. The branch that appends a literal "=" must still flush any pending escapes first, in the same order.

A test should fix the exact decoded string for a handful of inputs before and after the rename. Useful inputs are plain text, a single escape, a multi-byte UTF-8 sequence, a sequence broken by "=\r\n", a non-zero nStart and an input ending in an escape. Identical output across all of them is the acceptance bar.